Several data-access helpers in our SQL Server layer misbehave in ways callers keep hitting. A single-value lookup throws when the query returns no rows instead of giving back nothing. Fetching an inserted row's id fails with an invalid cast when the database returns the identity as a type other than a 64-bit integer. One boolean check reports failure even when it succeeds. Queries written as "SELECT" in upper case are ignored by the DML3 and REM_DML methods, returning an empty table. Connections, commands and readers are also left open. Please make these helpers behave correctly and release their resources.

Several small faults share one theme: the helpers assume the happy path and do not clean up. The single-value reader calls dr.Read() and then reads dr[0] regardless of the result, so an empty result set throws instead of yielding a value. I want it to return the first column only when a row was actually read, and null otherwise. Callers that checked for null will then work. Any caller that relied on the exception will need a look.

The insert-id helpers cast the result of ExecuteScalar straight to long. That only works when the provider hands back exactly an Int64. An identity returned as int or decimal, which is probably what SCOPE_IDENTITY or an int column produces, fails the unboxing cast. Convert.ToInt64 accepts any numeric type, so I prefer it over changing every SQL string to cast on the server side. A DBNull result, for example when nothing was inserted, will still throw. That is not a SqlException, so the catch (SqlException) around the second insert-id cast does not catch it, and I leave it as is.

There is a boolean method whose early branch returns false and whose final statement also returns false, so it can never report success. The final return should be true. I will check the callers, since some may have been written around the constant false.

The uppercase "SELECT" problem comes from sql.Contains("select"), which is case-sensitive. An IndexOf with StringComparison.OrdinalIgnoreCase fixes it without lowering the whole query string, and it works on older target frameworks where the Contains overload that takes a comparison does not exist. It is still a substring test, so a statement that merely contains the word is treated as a query. That is no worse than today.

On resources, the schema StreamReader, several SqlConnection instances and SqlCommand objects are never disposed. Using declarations are the least intrusive fix because they keep the existing flat structure. They need C# 8, so I must confirm the project's language version. The method that returns a SqlDataReader cannot dispose its connection before the caller reads the data. Adding CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing the reader releases it. I still need to check whether that connection sits inside a using block that would close it on return anyway. In the two DataTable methods, cmd.Connection is assigned unconditionally. That probably overwrites a connection the command already carries, for example one bound to a transaction. Assigning only when it is null (the ??= operator) keeps a caller's connection and falls back to the local one otherwise.

Tests should cover these cases. A scalar query returning zero rows should give null. An insert whose identity comes back as int and as decimal should give the correct long. The fixed boolean method should return true on its success path. DML3 and REM_DML should return rows for an upper-case SELECT. A command that already carries a connection should still have that same connection after the DataTable helpers run. A reader returned with CloseConnection should leave its connection in the closed state once the reader is closed.